The view-model code no longer compiles: the unit-info call passes owner kinds that the troop owner type no longer provides, and a using points at a namespace this file probably no longer needs or that no longer exists. Opening unit info must build and behave as before.

When a troop type is shown through forms.Open with FormType.UnitInfoForm, the code builds UnitInfoContext.State with an ownerType. Troop ids 53 through 58 inclusive get TroopsOwnerType.Fortress, and every other id gets TroopsOwnerType.User. TroopsOwnerType probably now offers Own and Foreigh instead. The spelling of Foreigh is odd, but it is the member name I have to use. I keep the same mapping: the fortress range maps to Foreigh and everything else to Own. The comment above it still describes the intent. I am not adding a new enum value, because that would spread the old naming again.

The Bank.Deposit using probably breaks or is unused, so I drop it. The same cleanup runs through other files, where Trophies is now pulled in with using static because it is a type rather than a namespace. A test should check the boundaries: ids 52 and 59 yield Own, and ids 53 and 58 yield Foreigh.